The standby request test in the other test class still drives the flight search through view-model commands (CmdGoRequestStandby, CmdSelectOrigin, CmdSearchFlights) and its own airport picker. It always books BCN to MAD on fixed day offsets. It should instead walk the screens the way a person does: tapping the texts, the airport rows and the flight rows. It should also check the per-passenger amount on the payment page. The staff-job test class already has airport-row tapping and the amount reading for its own use, but they are private or local. That other test needs to be able to reuse them.

In this test class, TapAirportAsync is a private instance method. It finds the single ListView on the shown page and waits until its items include the airport with the wanted IATA id. It then taps that row through TapAsync, using the _program field. PerPassenger is a local function inside one test. It finds the label whose text is StaffResources.Travels_Total_Pax_Rates, takes its parent StackLayout, and returns the text of the last label in it. Both helpers work for any test that has the app on the right page. However, one hangs off the instance field and the other cannot be reached outside its test, so the standby test cannot call either.

The standby test is being rewritten to tap its way through the screens, and it calls StaffBackendJobTests.TapAirportAsync(_program, ...) statically. So the cause of the change is simple: these helpers need the same shape as TapTextAsync, TapFlightAsync and PayAsync. Those already take the RunningProgramFixture as a parameter and are called through the class name.

I make TapAirportAsync internal static and pass the fixture in as program instead of reading _program. Its body does not change otherwise. Its two callers in this class, SearchToAsync and the origin pick of BCN, now pass _program. PerPassenger moves out of the test to class level as an internal static expression. It needs no fixture argument because it only reads RunningProgramFixture.ShownPage(). The test that used it locally keeps calling it unchanged, and its assertion of 40.0 euros stays as it is.

I could have copied both helpers into the standby test class, or kept the command-driven picker there. But copying would leave two versions of the label-walking and row-tapping logic to drift apart. Driving commands would also skip the taps the test is now meant to exercise. Sharing through internal static members of the existing test class matches how TapFlightAsync is already shared.

Because TapAirportAsync is now static, it must not touch any instance state; only the program parameter replaces _program. PerPassenger still assumes the payment page is shown and the total label's parent is a StackLayout, and it will throw otherwise, as it does today. The wider visibility needs nothing else, because both classes are in the same assembly. There is nothing new to test here. The staff-job tests should behave exactly as before, and the standby test exercises the shared helpers from outside. It probably asserts PerPassenger against its chosen per-leg fare, but that wording still needs a look.